Moving the customer file to another folder should take effect only when the user confirms the dialog that asks about it. If the user cancels, the old location must stay in use and the caller must be told nothing changed.

HelperFunctions.ChangeCustomerFilePath takes the chosen folder and shows a dialog before the move. I need to check that the stored location, which HelperFunctions.GetCustomerFile reads back, is written only after a DialogResult.OK. Its return value should say whether the move happened, so callers can refresh or leave things alone. If the setting is written before the answer is checked, or the function reports success whatever the answer, a cancelled dialog would silently point the application at an empty folder.

I pin this down with one test that uses the existing Run and Answer helpers to answer the modal dialog. It starts from a known folder set with HelperFunctions.SetCustomerFile. It then cancels and asserts a False result and the unchanged path to Customers.xml. Next it confirms with OK and asserts True and the new path. Running both in one test also shows that a cancel does not block a later confirmed change.